The HWID for one machine changes depending on how a process is launched. A restricted processor affinity, a `DOTNET_PROCESSOR_COUNT` override or a different `PROCESSOR_IDENTIFIER` value each give a different ID. The HWID should depend only on the machine, so the same computer always reports the same ID.

Today the "Cpu" component of the HWID is built from `RuntimeInformation.ProcessArchitecture`, `Environment.ProcessorCount` and the `PROCESSOR_IDENTIFIER` environment variable. All three describe the process rather than the machine. `ProcessorCount` follows affinity and `DOTNET_PROCESSOR_COUNT`, the environment variable can be set per process and is probably unset on Linux, and the architecture differs between an x64 and an x86 process on the same box. I will replace this with `ReadCpuModel`, which reads the name the machine itself reports. On Windows that is `ProcessorNameString` under CentralProcessor\0 in the registry. Elsewhere it is the "model name" lines of /proc/cpuinfo, or "CPU implementer" and "CPU part" on ARM, deduplicated because those lines repeat per core. Read failures log a warning and return an empty string, and macOS simply yields an empty string, which is still stable. The `RuntimeInformation` import becomes unused. This new component changes existing HWIDs, so how previously recorded values are handled still needs a look.

The test should pin down that the ID does not depend on the process. I will give the test assembly's `Program` a `hwid` argument that writes the HWID with no newline. The test then runs that entry as a child process with `DOTNET_PROCESSOR_COUNT=1` and a different `PROCESSOR_IDENTIFIER`, and compares its output exactly with the in-process value.